Every XML importer (journals, receipts, payments, purchase documents and others) checks the exchangerate element with its own inline parse and its own error text: "is not a valid number" in some, "must be a number" in others. Invalid exchange rates should be handled and reported the same way as other numeric fields. Blank values should still look up the rate.

Right now each importer calls decimal.TryParse on the element's InnerText. If that fails and the text is not blank, it throws InvalidUserOperationException with a hand-written message. If the text is blank or whitespace, it calls Common.GetExchangeRate with the record's CurrencyCode, the home currency and DocumentDate. The parse rules and wording therefore live in about seven places and have already drifted. I'd rather send non-blank text through the shared MapDecimal helper with the field name "Exchange Rate" than fix each message by hand. That way exchange rates get the same parsing and error style as other decimal fields. I still need to confirm that MapDecimal is reachable from every importer, including the Documents class on BaseClass, and what culture and message it uses.

The blank branch stays as it is. It still depends on currencycode and docdate coming earlier in the node, as the comments say. Tests should cover three cases in each importer. A valid rate is stored. Empty or whitespace text triggers the lookup. Non-numeric text fails with an error that names Exchange Rate.